The bear's orb in level seven flies at a speed that depends on the frame rate at the moment it spawns. A slow or fast frame makes the shot slower or faster. It should always travel at its intended speed, however long the frame it was fired in took.

In Start, OrbLSevenBoss sets the Rigidbody2D velocity once, and only for clones named "OrbObject(Clone)" or "OrbObjectTen(Clone)". It uses moveSpeed multiplied by Time.deltaTime. The velocity is never recomputed, so whatever frame duration happens to be current at spawn time is frozen into the orb's speed for its whole life. A velocity is already per second, so scaling it by a variable frame time is the wrong kind of thing. I could remove the multiplier and retune moveSpeed, but that changes every value set in the inspector. Multiplying by Time.fixedDeltaTime instead keeps the same tuning at the nominal step and makes the speed constant. I'll update the comment so it says the speed is moveSpeed times the fixed step.

A test should spawn the bear's orb while frames are 0.05 s long, which is not the fixed step. It should then check that the OrbObject clone's x velocity comes out at its configured value. With the bear's settings that is -8, so a negative moveSpeed presumably means the orb heads left. The other clone name, OrbObjectTen, gets the same change, but the test only exercises OrbObject.